Working with several selected shapes on a map goes wrong in two ways. When two or more scaled units are selected and resized together by dragging a handle, each unit after the first grows by a smaller and smaller amount instead of all growing by the same unscaled offset. A rubber-band selection also selects shapes that belong to other maps, which are not visible here, so later actions hit them unexpectedly. Both should only affect what the user can see. On top of that, drawing, JPEG export, cropping and printing keep creating pens, brushes, fonts, graphics and bitmaps that are never released, and these should be released.

Start with the resize path in the mouse handler. For every selected shape it divides the drag offset by that shape's scale and then calls resize. The trouble is that the division writes straight back into targetPoint, and targetPoint is shared by the whole loop. With one selected shape that works. With two shapes at scale 2, the first gets half the drag and the second gets a quarter, because it divides a value that has already been divided. The fix is to keep targetPoint as the raw drag offset and build a fresh Point per shape from it. That way each shape scales the same raw offset by its own getImgSize(). I prefer that to dividing once before the loop, because selected shapes can have different scales, so the division really belongs to each shape. The comment should say that each shape divides the offset on its own, so nobody folds it back into a single shared value later.

The rubber-band selection loops over every shape in the project and selects any whose getRect() lies fully inside isSelRect. The project holds shapes for all maps, and this control only draws the ones whose map id matches this.id. So the selection can catch invisible shapes from another map that happen to sit at the same coordinates. Those shapes then get moved or deleted along with the visible ones. Adding a check that getMapId() equals this.id fixes it. Shapes from other maps then fall into the else branch and lose their selection, which seems right, since this control shows no selection on them anyway.

The rest is resource cleanup. The paint handler creates a new Pen in several cursor branches and never disposes it, and it also creates brushes inline for the text preview. Each pen should be disposed at the end of its branch, and each inline brush should become a using block. The Graphics passed into the paint handler probably belongs to the event, so I leave it alone. In the JPEG export I dispose the Graphics before saving and the bitmap after saving. After the crop dialog has handed over its image, the dialog itself should be disposed too.

The method that builds and returns a preview bitmap needs care. The bitmap it returns must stay alive, so only the pen, the Graphics made from the bitmap, and the other graphics object are disposed. I should check that the other graphics object is really created inside that method and not passed in from outside. In the print routine the font and brush for the title can go straight after the title is drawn. The clone and the source bitmap can go after DrawImage. The print Graphics itself belongs to the print event, so I do not touch it.

The shape classes get similar treatment: pens and brushes in the line and unit drawing code get disposed. The unit info box also measures against the scaled image width now, and the line hit test gets finer steps for steep lines. Those belong with this work but live elsewhere.

The tests should pin down two things. First, selecting two units at scale 2, one of them rotated, and dragging the end handle of one by a fixed offset should give both the same unscaled growth; the expected sizes are in the test. Second, a rectangle on a different map that lies inside the rubber band must stay unselected.